Two places in the Missions menu code read the current support line's power. Each declares throwaway locals just to fill out-parameters it never uses. This clutters the code and suggests the values matter. Tidy both call sites so only the needed power value is named. Behaviour stays the same.

In both the support branch that computes powerNeed and the support check that compares config[WeaponStatType.Power] against the scaled power, the code declares an int named `_` and floats `_1` and `power`. It then calls missionsManager.GetCurrentSupportLineInfo with all three as out arguments. Only power is read afterwards. The `_` local is an ordinary variable here, not a discard, and `_1` is an unclear name that exists only to avoid a clash. I want to use real discards for the first two arguments and declare power inline with out var. That removes the dummy locals and states plainly that those values are ignored.

This relies on the project's C# language version supporting discards and out variables, which is probably already true but worth confirming. The inferred type of power stays float from the method signature, so the (int) cast and the >= comparison behave as before. No test should change; existing support-line mission checks should still pass.